Tapping "Remove Ads" while billing is not yet connected does nothing useful. Billing gets initialised, but no purchase ever starts, so the player has to tap a second time. The same happens when buying a car with real money in the garage. One tap should connect billing if needed and then open the purchase, and a failed connection should still hide the preloader and leave no handlers behind.

Right now the Remove Ads handler subscribes OnBillingConnect and RemoveAdsFinished. If IsPurchasingAvailable is false, it calls Init(), then checks IsPurchasingAvailable again. Connecting probably completes later, so that second check is usually still false and Purchase is never called. When OnBillingConnect fires, it unsubscribes both handlers whatever the result, so a successful connect also starts nothing. The fix is to make the flow continue from the callback. I make the immediate Purchase an else branch of the availability check, so it only runs when billing is already up. This also avoids a double Purchase if Init ever reports back synchronously. OnBillingConnect calls Purchase("RemoveAds") on success and keeps RemoveAdsFinished subscribed so the flow result still arrives. On failure it removes RemoveAdsFinished and hides the preloader.

The Garage buy-car flow has the same shape. It gets the same treatment, using BuyCarInAppIndex, which is already stored, to pick the InAppId in the callback. When billing is already available, OnBillingConnect stays subscribed in both files. I still need to check whether RemoveAdsFinished and BuyCarInAppFinished remove it, so that no handler is left over after the flow. A test should cover three cases. With billing disconnected and a successful connect, exactly one Purchase happens. A failed connect hides the preloader and leaves no subscriptions. With billing already available, Purchase happens once, directly.